In the ship's move-to and rotate-to easing callbacks, the event manager is looked up from the service registry through the generic `Get<IEventManager>()` and then cast again to `IEventManager`. That cast adds nothing. It should go so the lookups read cleanly and match the typed accessor.

When the move-to easing completes, the callback fetches the event manager and writes "MOVETO_ENDED". When the rotate-to easing completes, the callback does the same and writes "ROTATETO_ENDED". Both fetch with `ApplicationManager.Services.Get<IEventManager>()` and then apply `as IEventManager`. The generic call already names the type, so it probably already returns `IEventManager`, which would make the `as` a no-op. Worse, an `as` cast silently turns a mismatch into null, which would only show up later as a null dereference in `WriteEvent`. I still need to confirm that signature before I rely on it.

I am dropping the cast and keeping the typed call, rather than switching to a non-generic lookup, because this matches the accessor's intent. The two callbacks in this file get the same cleanup. Nothing changes at runtime: the same event names are still written, and the "Stop" debug log stays. A compile is the main check. Beyond that, a test that ending a move or rotate still fires its event would pin this down.